Wheels spin visibly too slowly for the ground they cover: their rotation doesn't match the distance the vehicle actually travels. Also, each drift's skidmark trail seems to leave a material behind after the trail is cleaned up, so memory grows over a long session. Wheel roll should look right, and repeated drifting shouldn't leak.

Each frame the wheel's rolling angle grows by DistanceTraveledLastFrame()*2/wheelExtents*Mathf.PI, and the total is used as degrees. For a wheel whose extents is its radius, the rolling angle is distance divided by radius, in radians. The current formula does not produce that: 0.1 travelled with extents 0.5 gives about 1.26 degrees, where the real roll is 0.2 radians, about 11.46 degrees. So I will use distance/wheelExtents converted with Mathf.Rad2Deg and fix the comment's worked example to match. The reverse handling through angleAffector and the negative forward-velocity check stays the same. A zero wheelExtents still divides by zero, as it did before.

For skidmarks, the coroutine fades the detached holder, waits 8 seconds, then destroys it. Destroying a GameObject does not free a per-renderer material instance. The fade probably creates one through .material, so I will destroy the TrailRenderer's material before the holder. I should still confirm that every holder really has a TrailRenderer. Tests should check the roll angle per unit distance against d/r in degrees, and that the material count stays flat across repeated drifts.